The main view model no longer compiles. Several spots still use old names: a tolerance band option, and a named argument to the follow-up step after a transform. The inverse-pose helper also assigns to a transform's translation, which the type probably no longer allows. The build should work again, and the reset, tolerance band list and matrix inverse should behave exactly as they do today.

Three places in this part of MainViewModel are out of step with the types around them. First, the reset command calls AfterTransform with a named argument `cx`, but the parameter is evidently called `fit`. Second, the tolerance band choices list `ToleranceBand.Graduated`, while the enum now offers Green, GreenShades and None, and the self-test code already uses those names. Third, the inverse helper sets `inverse.T` and then returns it. RigidTransform supports `with`, so it is probably a record whose T can no longer be assigned after construction. The origin-shift helper elsewhere is being fixed the same way.

For the inverse I use `inverse with { T = inverse.Rotate(m.T) * -1d }`. It gives the same −R⁻¹·T as before, since the rotation is taken from the freshly built inverse. For AfterTransform I keep the named `fit: false` rather than passing a bare positional value, so the intent still reads at the call site. The German label stays unchanged. Other callers of these names still need a look. A test should check that a pose followed by its inverse returns a point to where it started.